Several validation routines across the SRBL projects compute their "field is filled in" flag with needless ceremony. Examples are an explicit (bool) cast on a comparison that is already boolean, or a ternary that maps a comparison to false/true. We want these written plainly so the checks read clearly and stay consistent, with validation behaviour unchanged.

In this file the Empresa and Nome checks on pEquipa first throw ArgumentNullException when the property is null. After that they set validVal by casting pEquipa.Empresa.Length > 0 (and likewise Nome.Length > 0) to bool. The comparison already yields a bool, so the cast does nothing except make a reader wonder why it is there. I drop the cast and keep the parenthesised comparison. The ArgumentException with the same message and parameter name still fires when the length is zero.

I keep it as a local rather than inlining it into the if. That way the edit stays minimal and matches the sibling files. There the ternary forms like Length == 0 ? false : true become Length > 0, and the Recibos Validate drops its redundant temporary. Because Length is never negative, > 0 is exactly equivalent to != 0. Behaviour is identical, so a test only needs to pin that an empty string throws ArgumentException naming the field and that a non-empty value passes.